The CRC helper used by the PNG reader, the PNG writer and the gzip-style output stream exposes its operations under the opaque names a and b. Readers can't tell what is a reset, an update or a final value. Give those operations meaningful names without changing any checksum results.

In the PNG reader, the chunk-start routine calls crc.a() with no arguments before reading the length. ReadBytes feeds each filled buffer into crc.a(buffer, 0, bytes). The chunk-end check compares (int)crc.b() against the stored CRC. So the no-argument a resets, the overloaded a accumulates, and b yields the value. The writer's BeginChunk, EndChunk, WriteByte and WriteBytes use the same pattern, and so does the compressing stream's Write and Finish. I'm renaming these to Reset, Update and Value at the CRC class and at every call site together. Renaming only the callers would break the build, and adding aliases would leave two names for one operation.

This is a rename only, so the order of calls and the arithmetic stay put. That includes the cast and the 4294967295L mask in Finish. Other users of the class may exist and still need a look. The unrelated adv.a() is a different object and stays as it is. A test should check that round-tripping a PNG still validates CRCs and that a corrupted chunk still raises "Invalid PNG format - CRC error".